When a discovered UA application element is deserialized, only the base-class state comes back. Its application type, names, URI strings and server capabilities are lost. Deserialized elements should round-trip all their discovery data so that saved or remoted results stay usable.

The deserialization constructor in the BriviNex.EasyOpc.UA.Discovery namespace only checks `info` for null and passes `info` and `context` to the base constructor. It never reads this class's own properties from the SerializationInfo. So `ApplicationType`, `DiscoveryUriString`, `ApplicationName`, `ProductUriString`, `ApplicationUriString`, `DiscoveryProfileUriString`, `GatewayServerUriString`, `ServerName` and `ServerCapabilities` all end up at their defaults after a round-trip. I will read each one back by name in the constructor: `GetString` for the strings, and `GetValue` with a cast for the enum and the `StringCollection`.

The names I read must match exactly what GetObjectData writes, and I still need to check that GetObjectData really stores all nine values under those keys. Any key that is not there will make deserialization throw. `ServerCapabilities` could come back null, so I fall back to an empty `StringCollection` to keep the non-null property contract. A test should serialize a fully populated element, deserialize it, and assert that every field matches, including an empty capabilities collection.